The host state's docs entry points are SearchDocsJsonForScope, SearchDocsJson, ReadDocJsonForScope, ReadDocJson, BuildLlmsFullMarkdownForScope and BuildLlmsFullMarkdown. Each passes a repo-asset-path callback to HostDocsEngine, but each wraps it in a differently named type: a thunk, a wrapper, an adapter, a handler, an invoker and a provider. Readers cannot tell whether these behave differently, and keeping six near-identical types in step is error-prone. All six entry points should use one clearly named resolver for repo asset paths. Their docs search, doc reading and llms-full output must not change.

Today each of the six docs methods builds its own small object around `this` and hands it to HostDocsEngine. The scoped search uses RepoAssetPathThunk and the unscoped one uses RepoAssetPathWrapper. The two read methods use RepoAssetPathAdapter and RepoAssetPathHandler. The two llms-full builders use RepoAssetPathInvoker and RepoAssetPathProvider. Apart from the callback type, the unscoped variants differ from the scoped ones only in the flags they pass: `false` for isPublicMcp, or `false, true` for the llms-full call. The asset-path callback should therefore be the same in every case. The six names suggest six behaviours, and that is probably not true.

The fix I want is a single resolver type, RepoAssetPathResolver, used at all six call sites. I could instead pass a lambda or convert a method group into the delegate or function type HostDocsEngine expects. However, the surrounding code consistently uses small named types for these callbacks. Elsewhere in the host, names like KeyHasValuePredicate and SdfUrnMismatchCheck are being moved to clearer ones, such as JsonKeyPresenceCheck and SdfUrnMismatchFilter. So one well-named type fits the existing style better than mixing in a different idiom. The rest of each call stays as it is: buildCommitOpt, examplesMap and the query, version, category and limit arguments are passed through unchanged.

The main risk is that the six old types are not actually equivalent. Before deleting any of them, I need to compare what each one does with the host state. I will look for extra caching, a different base directory, or different handling when an asset is missing. If one of them differs, folding it in would quietly change search, read or llms-full results for that entry point. I also need to check that the new type satisfies whatever parameter type HostDocsEngine declares for these functions. And I have to search the project for any other references to the old names before removing them.

Tests should call each of the six public methods with representative inputs and assert that the results match the current behaviour. For the search methods that means the same hits for a query, version and category filter, and the same limit handling. For the read methods it means the same document and section content. For BuildLlmsFullMarkdownForScope and BuildLlmsFullMarkdown it means the same markdown. Each unscoped method should also match its scoped counterpart when called with the equivalent flags.